In the SNMPv3 request path, the raw reply from `ExecuteSnmpRequest` sits in a variable called `response1`. The name suggests a first of several responses, which makes the decode-and-validate flow harder to read. Rename it to describe what it holds, with no change in behaviour.

The method encodes the request with the user's authentication and privacy passwords and sends it through `ExecuteSnmpRequest`, storing the bytes in `response1`. When that is non-null, it decodes them back into `request` and runs `ValidatePdu` on the PDU. After that it checks for a Report PDU standing in for a Response. The only problem is the name. The trailing "1" implies a numbered sequence, perhaps a discovery round and a follow-up, but here there is just one exchange. Anyone reading the Report handling could go looking for a `response2` that isn't there.

I'm renaming it to `snmpResponse` in its declaration, in the null check and in the `Decode` call. Those are the three places I can see it used in this method. Nothing is reordered, and the null check stays where it is, so the flow is unchanged. This fits the small clean-ups made alongside it elsewhere, where temporary aliases are folded away and `setting1` becomes `setting`. There is no behaviour to test. A build is enough to confirm that no other reference to the old name remains.